The web controllers still depend on AutoMapper's `IMappingEngine`, which newer AutoMapper versions drop in favour of `IMapper`. We want to move to the newer AutoMapper. Every controller and helper that gets a mapper injected must accept the newer mapper interface so the project builds and resolves its dependencies.

`CrudPagedController` keeps a protected `Mapper` field typed `IMappingEngine` and takes an `IMappingEngine` in its constructor. It also holds a `PagedController<TV, TD>` internally, and `ApiCrudPagedController` passes its mapper up through `base(...)`. If only one class in this chain changes type, the calls stop compiling. That means `CrudPagedController`, `ApiCrudPagedController`, `PagedController`, `MonitorPagedController`, `CrudChildController`, `OnDemandPagedController`, `SubsetController`, `HttpHelper` and the report controller all move to `IMapper` together. The container registration probably needs a look too, so that an `IMapper` is what gets resolved.

I'm changing the type rather than wrapping `IMapper` behind an adapter that imitates `IMappingEngine`. An adapter would keep a retired abstraction alive for no gain. This class stores the mapper in a protected field for subclasses, so the field keeps its name, `Mapper`, and subclass code that reads it is unaffected. Callers of `Mapper.Map<..>` probably still work, but each one needs checking against the `IMapper` API. A test should build a `CrudPagedController` with a configured `IMapper` and confirm that a get maps entities to views as before.